When the Secret Soccer mode launches, the code forces random objects and special balls off and continuous matches on. It does this by writing bare -1 and 1 into PlayerPrefs. The tournament button and the league manager do the same. The on/off convention for these options should be expressed through one named, shared source of truth so it reads clearly and stays consistent across the launch paths.

LaunchSecretSoccer compares three PlayerPrefs keys with zero. When RandomObjectsEnabled or SpecialBallsEnabled reads above 0, it writes -1. When ContinousMatchesEnabled reads below 0, it writes 1. A stored 0, which is also what a missing key reads as, is left alone. The comment explains the sign convention, but the literals still carry the meaning by themselves. LaunchTournamentMatchButton and LeagueManager repeat the same literals, so a later change to the encoding would have to find every copy.

I'll use the MiscBoolean values in the DDExtensionMethods namespace and add that using directive to each of the three files. I should probably confirm that MiscBoolean.True and False are 1 and -1 and are int-typed, since PlayerPrefs.SetInt needs an int. I'm leaving the GetInt comparisons against 0 as they are, so the 0/unset case still passes neither test. A test should show that after launch the two options read -1 and continuous matches reads 1, starting from the opposite stored values. It should also show that an unset key stays 0.